Tests cannot render the app's Blazor pages against the real app services. They can only drive services directly, so behaviour that lives in pages goes untested. One example is leaving the review progress page while a review waits its turn. Another is the Providers page's delete and rename handling. Tests should be able to render those pages with the real app wiring.

TestSupport currently offers only service-level helpers, such as the one that saves a settings change through ISettingsService and asserts it succeeded. There is no way to render a component like ReviewInProgress or Providers using the app's real services. Re-registering every dependency in a bunit container would duplicate the app's composition and drift from it. I'd rather give a BunitContext a fallback service provider taken from a fresh scope of the app's provider. Scoped services then resolve per test context and are not shared with the root.

Pages may call JS, and bunit's default JS interop mode probably fails on unplanned calls, so I set it to Loose. The pages probably branch on whether they render interactively, for example to enable buttons, so I set the renderer info to an interactive "Server" renderer. That mirrors how the app runs them.

Callers dispose the context with await using. Tests should pin two behaviours. Disposing a ReviewInProgress page whose review is queued must release its turn without adding a history entry. Deleting and renaming on the Providers page must keep the default provider and move the renamed provider's key.